The menu and ranking screens create a web request for every call to the game server and never dispose of it. That leaks native request handles and their download buffers each time the menu reloads the game list, fetches an image or submits a score. Each request should be released once it finishes, whether it succeeds or fails.

In MenuManager, the GetUri, GetImg and score-posting coroutines each assign a fresh UnityWebRequest to a local, yield on SendWebRequest, read the result and return. Nothing calls Dispose. UnityWebRequest wraps native resources, and for GetImg that includes a DownloadHandlerTexture, so each menu visit leaves native memory behind until finalization, if it is ever reclaimed. RankManager posts scores with the same pattern. I can declare each local as a C# 8 using declaration. The request is then disposed when the coroutine's enumerator finishes or is disposed, even if the coroutine stops early, and I don't have to wrap the bodies in blocks. The one thing to check is that nothing reads uwr or its texture after the method exits. The Texture2D taken from the download handler should probably outlive the handler's disposal, but I still need to confirm that the image still shows.

While I'm in RankManager, SplitData indexes MyData up to 10 entries without checking the length. A trailing ';' also produces an empty segment that has no '#' field. I'll bound the loop by MyData.Length and skip malformed rows. A test should answer with a short body like "Sina#3;Ali#2;" and pin that exactly two rows appear, rank is 1, and loading clears.